A few job-level behaviours in the game still go unchecked and seem to misbehave. Pausing should freeze everything, including food cooking on the grill, so a steak that has just cooked must not burn while the game is paused. Ordering stock in the store should charge each item's price and fill its quantity. The level-end screen's green counter should read "01" in the coin-earning scenario. These need to hold and be pinned down by tests.

The pause test today checks that the loading-bar clock stays put during a three-second pause and drops again after resume. That says nothing about other timers. A steak on the grill probably runs its own cook-to-burn timer, which could keep going while the clock is frozen. So I start a steak with CollisionCheck.IconsClicked on steakIcon and wait 4.5 seconds. Then I pause and hold for 15 seconds, long enough that a timer ignoring the pause would surely burn it. Then I assert that steakItem1 still shows the "game play/steak/cooked" sprite. The clock-unchanged and clock-decreases-after-resume checks stay as they are, now stretched over the longer pause.

For the store, the existing test only covers the TV popup, the PauseCharacterAnimAndTime flag and item0's image. I extend it to a real purchase: open the order screen with StoreEconomy.OrderButton, click item1 and item2, then confirm with DoneButtonClicked. The test should pin three things. Coins drop from 951 by exactly 50 and 60. StaticVariables.ItemsQuantity[1] and [2] each become 30. If the Done handler double-charges, or forgets to write quantities, this catches it.

In the coin-earning test I add a check that GreenText reads "01". The padded format matters, so I compare the exact string, not a number. These tests sit beside the RuleTests additions for replay relocking and coffee patience. Each one should fail today if the game code still misbehaves.